When the homing-invalidation state changes, the precision-homing "calibrated" status and its precision text in the ClearView view model keep their old values, so the UI can show a homing calibration that is no longer valid. Both should refresh whenever homing is invalidated. The extended homing object should also be released when the view model is disposed.

Right now the constructor subscribes UpdateEnabledState to m_isHoming, and UpdatePrecisionHomingCalibrated to m_precisionHomeTarget when that target is present. Nothing listens to m_invalidateHoming, though. When homing gets invalidated, the calibrated flag and the precision string are only recomputed if one of the other signals happens to fire, and until then they are stale. The fix is to hook both UpdatePrecisionHomingCalibrated and UpdatePrecisionString to m_invalidateHoming.ValueChanged. I can't fold this into the m_precisionHomeTarget block, because that block only runs when the target is non-null, and the invalidation should count either way.

Every AddHandler needs a matching RemoveHandler in the dispose path, next to the existing RemoveHandler for m_isHoming, so the view model doesn't leak or receive callbacks after it is torn down. While I'm in the disposal code, HomingExtended is never disposed even though the sibling members are, so I'll add it there. I should still check whether HomingExtended can be null at that point. A test should toggle the invalidate-homing value and confirm that the calibrated state and the precision string update. It should also confirm that after disposal, toggling it no longer calls either handler.